The compression-perpendicular reinforcement report should go back to building and judging the assembly the same way the control does. The design-result enumeration now uses a single name for a failing check, and the control already draws a missing or dummy result as that failing value. The report's pass/fail logic still compares screw results against an older failing name. The report has to recognise the current failing value, so that a reinforced side whose screws fail is reported as failed. Configuration A, C and any other configuration must keep the verdicts they give today.

The report's verdict for the assembly is one long expression that returns true when the assembly counts as failed. For configuration A it requires BottomResults. With an additional point load it needs both BottomResults and TopResults. If either side is reinforced and has no screw result, or a screw result whose MemberDesignResult is the failing value, the assembly fails. If TopResults is missing, it also counts as failed. Without a point load only the bottom side is judged. Configuration C looks at the top side only, and missing top results count as failed. Every other configuration returns true. All of these comparisons use DesignResult.Failed, while the rest of the project now speaks of DesignResult.Fail. The control, for example, returns Fail where it used to return Nok. So this file probably no longer compiles against the enumeration.

I only swap the enum member name in the four comparisons and keep every condition and branch as it is. I am tempted to untangle the expression: the null check on BottomResults is repeated inside the point-load branch, and the mix of && and || relies on && binding tighter. But restructuring it here risks changing a verdict in a file whose only job right now is to line up with the renamed value. The precedence currently gives the intended "bottom fails or top fails" reading, and I leave it untouched. A missing screw result still counts as failed, independent of the enum value. An unreinforced side still never fails here.

Other places that compare against the old failing name, in reports, controls or drawing code, still need a look so that nothing still uses the old name. A test should build assemblies in configurations A and C with a reinforced side whose chosen screw result is Fail, and assert that the report marks the assembly as failed. It should also check that a passing screw result, or an unreinforced solution, is not marked as failed.